The Steam configuration parser class is called by the terse name Kv. That name tells a reader nothing about what it is. It should have a descriptive name that says it holds parsed Steam key-value configuration. Every caller across the project should use the new name consistently, with parsing behaviour left unchanged.

In this file, the login-users lookup calls Kv.Parse on the BOM-stripped text. It then uses Find("users") and Find(steamId) to read PersonaName. Kv is the VDF parser, a tree of Key, Value and Children with case-insensitive Find, Get and Parse. It is used in several places: the workshop state check, StrictWorkshopVersion's App and Item helpers, and the header comments that describe it. The two-letter name is cryptic. I'm renaming the type to KeyValues, which matches what it models. I'm not wrapping it or adding an alias, because two names for the same thing only add confusion. This is a pure rename.

Nothing in the parsing logic changes. The depth limit of 32, the missing-value and missing-brace errors, and the first-sibling-wins lookup all stay as they are. So the work here is to update every reference: type declarations, constructor calls, Parse calls, the List<KeyValues> children, and the doc comments that mention the class. After that I still need to search the rest of the project for any Kv left behind that would break the build. Existing tests should pass unchanged. A test parsing a loginusers text with a BOM should still return the trimmed persona name, and an empty name when the user is missing.